The test-mode dialog launcher and its helpers refer to native structures through opaque names such as g1, g7 and g9. Readers cannot tell which pointer is the dialog, the form root or the frame. These should carry descriptive names so the launch and teardown sequence reads clearly, with no change in behaviour.

Today `n` allocates a `g1` for the dialog and takes the form root as a `g7` at offset 264. It attaches a new `FormTestMode`, shows it modally, detaches the `TestMode` and releases the dialog through a `g9` cast. Only then does it dispose the form and free the native object. The logic is fine. The problem is that `g1`, `g7` and `g9` say nothing about their roles, and the same opaque names run through `TestMode`, `ReleaseDialog`, `InitTestModeDialog` and `PreTranslateTestModeMessage`.

I am renaming the types rather than adding comments at each use. That way every signature reads correctly: `TestModeNativeDialog`, `TestModeFormRoot` and `TestModeFrame`. Offsets, cast order and call sequence stay the same. Every caller and the struct declarations have to follow, including `TestMode.Dialog`, `FromDialog`, `Detach` and `Form`, or the build breaks. A test only needs to confirm that opening and closing test mode still builds and behaves the same.